The strategic map code no longer builds. MasterServer and UI are now static classes, not namespaces, so the usual imports fail. The request DTO name used for empty request bodies and the comparison against StringID.SCHEDULE_ATTACK also no longer fit. Disbanding an army is broken as well: the request joins the army id to the path with "&" and no "?", so the server never gets armyID as a query parameter. The map screens should build again, the ambush button should still work only for a schedulable attack, and disbanding an army should reach the server correctly.

This file brings in BelroTo.Mod.Utils.MasterServer and BelroTo.Sdk.Internals.UI with plain using directives, as if they were namespaces. Both are now types, so those directives no longer resolve. Code that relies on their members unqualified needs `using static` instead, and the sibling map, clan, duel and raid files need the same switch. The disband handler posts `new EmptyRequestDto()`. The enlisting controller already refers to an `EmptyRequest` type, so I'll use that one name everywhere, including the clan disband call that currently uses `EmptyDto`. In the ambush checks, `army.PlayerCanAmbush.Id` is compared to `(int)StringID.SCHEDULE_ATTACK`. Probably Id is now typed as, or compares directly with, StringID, so the cast has to go for the comparison to compile. I'll check that the comparison still means the same thing. Both sites, GetAdditionalButton and the click handler that repeats the check, must stay in step.

The real behaviour bug is the disband URL. It builds "api/Battlegrounds/Map/DisbandArmy&armyID=…" with no "?". The whole string then becomes the path, the route probably doesn't match, and armyID is never sent as a parameter. The response callback only treats a StringDto with Id VALID as success, so the user just sees a failure. The enlisting controller builds the same broken URL by string concatenation, so I'll fix both. The clan disband already uses "?clanID=" correctly, which confirms the intended shape.

I'll keep the fix small: correct the separator rather than change how the URL is built. A test should pin down that disbanding posts to a path ending in "DisbandArmy?armyID=<id>". It should also check that the enlisting list is only changed after a successful response, and that the ambush action is wired only when PlayerCanAmbush.Id equals SCHEDULE_ATTACK.